In the English interface, the tooltip on the note-duration list (ListTypNote) labels the whole note "WH", but the list item the user actually picks reads "WN". The tooltip should use the same abbreviation as the list, so the legend matches what the user sees.

The tooltips are set near the end of the toolbar construction, once CCActif exists. When Langue is not "fr", ListTypNote gets a legend that begins "WH: whole", while the list item itself is "WN". A comment above the tooltip block even records this mismatch as if it were intended. The legend is only useful if its abbreviations match the list items. So I am fixing the string rather than renaming the list item, since the items are what users choose and probably what other code compares against.

I am changing only the "WH" part of the English tooltip to "WN" and leaving the HN, QN, EN and SN entries as they are. I am also trimming the comment so it no longer describes the mismatch. The French branch is left untouched. A test should open the editor with Langue set to "en" and check that the ListTypNote tooltip starts with "WN: whole".